When a slave is added to an EtherCAT configuration, its new GUID is written into the slave's configuration data tagged as a time value, even though it is a GUID string. Anything that reads, shows, converts or compares that entry by its declared type can mishandle it. The same GUID is also kept in the slave's custom properties, and the two copies should agree in kind. The slave GUID should be stored as a plain string wherever it is assigned. The file also needs to build cleanly: a couple of its imports refer to types as if they were namespaces, and several imports appear to be stale.

In the slave handling code, a new slave gets a fresh GUID in two branches. In the first, `newCmp` gets its template name set and `esiModule` gets the GUID. In the second, `esiSlaveNode` gets the GUID. Each branch calls `ItemData.Configurations.SetValue("slaveGuid", "value", slaveGuid, EVPValueType.Time)` and then puts the same string into `EBusSlave.CustomProperties[VPEcCustomProperties.SLAVE_GUID]`. The value is `guid.ToString()`, so declaring it as `Time` is simply wrong. It looks like a copy-paste slip. I'll change both calls to `EVPValueType.String`. That makes the stored type match the content and the custom-property copy.

The import block needs work at the same time. `VPDataConvertFunction` and `EcEsiCacheDb` are imported with plain `using`, which only works for namespaces. They are probably static classes whose members this file calls unqualified. Another file in the same assembly already switches `VPDataConvertFunction` to `using static`, so I'll do the same here for both. The imports for `VPAddress`, `VPTypes.Attributes` and `VPTypes.Attributes.Elements` look unused, and I'll drop them. The build will confirm whether anything still needed them. This matches the import cleanup going on in the neighbouring files.

I don't want a broader change, such as a conversion helper or a Guid-typed value. `SetValue` already takes an explicit value type, and `String` is the honest one for a GUID rendered as text. Edge cases need a look. Projects saved earlier may already hold a `slaveGuid` entry typed as `Time`, and whatever loads or compares that entry could see a type mismatch with newly added slaves. I should check whether any reader of `slaveGuid` depends on the declared type, and whether other places in the project write `slaveGuid` with the same wrong type. A search for the key will show that.

A test should add a slave through each branch: one where the ESI module path runs, and one where only the slave node is set up. It should assert three things. The `slaveGuid` configuration value has type `String`. Its value parses as a `Guid`. It equals the `SLAVE_GUID` custom property on the same bus slave. A second added slave should get a different GUID.